Turning a Run into a navigable declaration reference goes through several differently named helpers: AttachNavigation, Anchor, ApplyCodeAppearance and renderDeclarationReferenceUI. Callers pass the same arguments to each of them. The same operation should have one consistent name at every call site, so readers and future callers aren't left guessing which helper to use.

Right now the condition-link code in this view model resolves the identifier with SemanticAnalysis.ResolveDeclarationReference. It then calls DeclarationReferenceExtensions.AttachNavigation on the reference, the workspace context and linkRun. Other view models do what looks like the same decoration with the same argument shape: reference, workspace Context, the run, an optional Link, null, and a leftClickToNavigate flag. They reach it under other names, such as Anchor in the query and table-relation headers, ApplyCodeAppearance in the control and action anchors, and renderDeclarationReferenceUI elsewhere. I'm collapsing all of these onto DecorateRun rather than keeping aliases, because aliases would keep the confusion alive.

The resolve call here also moves to SemanticAnalysis.resolveIdentifier, which probably matches how the semantics module now exposes it. I still need to check that its signature (node path, identifier, Symbols) and its return type match what DecorateRun expects. Every remaining call site under the old names must be updated or the build will break. This is a rename only, so behaviour should not change. A test should confirm that a decorated run still navigates and respects leftClickToNavigate.